Several UI building blocks used across the option dialogs still carry short, meaningless type names: the check-box list, the uppercase section-header text control, the generic single-content host, and the configuration type taken by this page's Configuration override. Reading or reviewing any dialog layout means keeping a mental map of what each cryptic name stands for, which slows work and invites mistakes. These types should have descriptive names everywhere they are used, with every dialog building and behaving exactly as it does today. The page also imports a namespace it probably no longer needs.

This page builds its layout in code. A stack of four option groups is put together, each headed by an HCN.ACe label whose Text comes from a resource lookup. The first group uses a DVg.cVS list sized with uYL4(130d) and eYL5(250d), wrapped in an sO9.ROR host set to Fit on both axes. The text boxes each sit in their own sO9.ROR host with a 20 offset on the first padding component. The whole stack ends up in one more sO9.ROR host set to FitCenter vertically. The Configuration setter overrides a base property typed as ELT.ULv. None of these names say what the type is, and the same types recur in the print-scaling page, the column-options page and the list-options editor.

The issue is readability. ACe is a text control that shows its content in uppercase and is used only as a section header. cVS is a list of checkable items. ROR is the plain base host that aligns and pads one piece of content. ULv is the configuration object this page reads. I want the types renamed to UppercaseTextControl, CheckItemList, UIBase and, for the configuration, WikiLinkInstanceDefinition, and I want every use site updated to match. Related types get the same treatment in the other pages: the radio group becomes RadioButtonSet, the scaling config becomes ScalingConfig, the selectable column item becomes SelectableObject, and the edit types become CompositeEdit and EditBase.

I could put using-alias directives at the top of each file, or add thin named subclasses, and leave the declarations alone. I am not doing that. Aliases would have to be repeated in every file and would drift out of step. Subclasses would change runtime types, so any code that checks the exact type would stop matching, and overrides would no longer line up. A true rename changes no behaviour. The compiler finds every reference, and constructor arguments, alignment values and padding stay the same.

The override needs the most care. Configuration is declared override, so its parameter type must match the base declaration exactly. If ELT.ULv and the new name are the same renamed type, this compiles. I still need to check the base class to be sure, and do the same for the print page's NIg override. Target-typed new() in the list-options editor follows the declared type, so only its declarations change. I also need to check whether any serialization, settings storage or reflection looks these types up by name. If something does, a stored name would stop resolving and would need a mapping. I expect there is none, but it needs a look.

While editing the usings I am dropping using Magick. Nothing in this file probably references that namespace. The build will confirm it, since a missing type would fail to compile rather than fail quietly. Other files that reference any renamed type have to change in the same step, or the solution will not build. That covers the ones already listed and any others the compiler reports.

For testing, the main check is that the whole solution compiles with no stale references. Beyond that, each affected dialog should lay out the same as before. The header labels still appear uppercase with their top padding, the check list keeps its 130 and 250 sizing, and the indented text-box hosts keep their 20 offset. The Configuration setter should still be called through the base property, so the page still reflects the values it is given.